The nested metaclass for TMenu and its singleton field carry names that say nothing: the class is `km` and its instance is `ajn`. Anyone who needs the TMenu metaclass, whether to pass it to ClassName, InheritsFrom, ClassParent and the other static helpers or to call its Create, must know these meaningless identifiers. This makes the API hard to find and hard to read, and it differs from how TWinControl exposes its metaclass. The TMenu metaclass should have a descriptive name and a clearly named singleton, matching the rest of the VCL classes.

TMenu declares a nested public class `km` that derives from TMetaClass. Its instance constructor sets FInstanceTypeHandle to TMenu's type handle. Its static constructor forces TMenu's class constructor to run through RuntimeHelpers.RunClassConstructor. A public static field `ajn` holds one shared instance, and the class also has an override that builds a TMenu from an AOwner. Further down, TMenu's static helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take a `TMenu.km Self` parameter and forward it to TObjectHelper.

Nothing is broken at run time. The problem is that `km` and `ajn` are opaque, and their meaning is unclear from the names alone. Elsewhere the project already has a readable convention: TWinControl exposes `MetaClass` with an `Instance` singleton, and other files in this sweep move to a `Meta<ClassName>` class with an `Instance` field. Examples are TRedirectorWindow, TTimer, TListItem and TPattern. I'll follow that pattern and rename `km` to `MetaTMenu` and `ajn` to `Instance`. I'm not using the shorter `MetaClass` name that TWinControl uses, because the per-class `Meta<Name>` form is what the sibling classes in this sweep use. It also avoids any confusion with an inherited nested `MetaClass` on a base type.

The rename has to be complete inside TMenu. That covers the class declaration, the instance constructor, the static constructor, the field's declared type and its initializer, and every one of the seven static helper signatures that currently say `TMenu.km`. The constructor bodies stay as they are. The field remains a non-readonly public static, as it is now. I'm not changing it to readonly, unlike TRedirectorWindow's field, because that would alter semantics beyond a rename. The `[CLSCompliant(false)]` and `[ComVisible(false)]` attributes also stay.

Beyond this file, I still need to search the project for every reference to `TMenu.km` and `TMenu.km.ajn`. Likely places are subclasses such as TMainMenu or TPopupMenu, which probably set FClassParent from `ajn`, plus any code that passes the metaclass to InheritsFrom or looks it up by type. Each of those must switch to `MetaTMenu.Instance`, or the build fails. Reflection-based lookups by string name would not fail at compile time, so I need to check for any place that names `km` as text. One edge case worth confirming is whether ClassName derives its result from FInstanceTypeHandle rather than from the metaclass's own type name. If it does, the rename doesn't change what ClassName returns.

For tests, I want the following pinned down:
- `TMenu.ClassName(TMenu.MetaTMenu.Instance)` still yields the same name as before.
- `InheritsFrom` against TMenu's own metaclass still returns true.
- ClassInfo still returns TMenu's type.
- Accessing `MetaTMenu.Instance` triggers TMenu's class constructor.
- Creating through the metaclass with an owner produces a TMenu.

A plain compile of the whole solution is also a meaningful check that no stale `km` or `ajn` reference remains.